The page-footer and side-watermark helpers in the LocalLibrary print code can't be called from the report pages. Each takes its own small wrapper type with an unclear name (ap, aq, bc, bn and so on) instead of the drawing surface the page already has. Many of them are identical copies. Please make these helpers take the print event arguments or graphics object directly, give them names callers can use, and drop the duplicates. The watermark should also read its software help line, email and website from the same settings store as the company and software name.

Today every footer routine in the A4 pdf region takes a ref to a wrapper struct whose only job is to carry the drawing target. Some reach it through a.e.Graphics, DrawSideMark(ref bg) through a.graphics, and the PdfSharp ones through a.gfx. DrawSignatureLines takes a second wrapper, pdf, just to get font8 and blackBrush. The names of these wrappers say nothing. The methods overload only on them, so there are many DrawFooter and DrawLowFooter bodies that do the same thing. They differ only in the y coordinate of the watermark string, 1060 or 1050. The report pages hold a PrintPageEventArgs, so they can't call these helpers without building a throwaway wrapper first. The sales page is an example: it calls PrintFooter(ref e, ref font8, ref blackBrush) and PrintOtherFooter(ref e, ref blackBrush).

So I'm changing each helper's parameter to the real thing. That is PrintPageEventArgs (by ref or by value, to match the caller), Graphics for the one that only had graphics, and PdfSharp.Drawing.XGraphics for the two PDF routines. Each gets a name the calling pages expect, such as Footer, FinishBarcodesAutoPage, FinishSalesShortReportPage, DrawPageEnd and PrintStore. I considered one generic DrawFooter(Graphics, float y) that everything calls through. But the pages are already written against these specific names and signatures, so the smallest coherent step is to match them. I'll fold the duplicate DrawLowFooter bodies into the named ones that keep the 1050 position.

The signature-line helpers now take the font and brush from the caller instead of from a pdf wrapper, and the company-footer helper takes the brush from the caller. In Footer(ref e, ref wmBlackBrush) and PrintOtherFooter(ref e, ref blackBrush) that means I stop creating a local black brush and draw with the caller's. WaterMarkProcessingPdf never used its wrapper argument, so it becomes parameterless. DrawWaterMark2Footer's body, which draws WaterMark2() at (10, 1075), moves into PrintOtherFooter.

Some overloads now sit side by side and must stay unambiguous. Footer(ref PrintPageEventArgs) and Footer(ref PrintPageEventArgs, ref SolidBrush) differ by arity. DrawPageEnd(ref Graphics) and DrawPageEnd(ref PrintPageEventArgs) differ by type. Both resolve cleanly. I also need to keep the y values straight: FinishSalesShortReportPage and FinishSalesFullReportPage draw at 1050, the others at 1060. Only foot keeps the separator line at 1045. PrintSallerInformation replaces a helper that also drew that line, and after this it won't. I need to confirm against the page that calls it whether that line is expected there.

Separately, the side watermark builds its text from Prt for SoftwareCompany and SoftwareName but from Prt2 for SoftwareHelpLine and SoftwareEmail. The device-name footer also reads SoftwareWebsite through Prt2. Elsewhere Prt2 is written with key.FinancialYear, so it is probably a different store from the one holding the software identity. Reading half the watermark from it can yield empty or wrong parts. I'll read all four watermark fields and the website through Prt. Other files in the project are dropping the lorlaNor qualifier at the same time, so key and system resolve locally. I still need to check that nothing else calls the old wrapper-typed overloads, and that the wrapper types can go once they're unused.

For tests, I'd render each page type to a recording Graphics or PDF. The checks are that the watermark string lands at 1060 or 1050 as assigned, that the caller's brush is the one used in PrintOtherFooter and Footer, and that the side mark text is built from four values all read via Prt. A build check should confirm that the sales page's PrintFooter and PrintOtherFooter calls bind to these signatures.